The Oracle statements that save a registry value (the UPDATE_REG entry) and register a project (UPDATE_PROJECT) are the last upserts still written in a different style from the settings store and the start-up schema. Both should, in one call with the same parameters, overwrite the row if it exists and insert it otherwise, never leaving a duplicate. The aim is for licence and registry data and the project catalogue to be stored the same way as every other upsert in the Oracle support.

Today UPDATE_REG and UPDATE_PROJECT are MERGE statements. Each builds a one-row source from DUAL out of the bind variables, matches on the key (AppName and RegName for the registry, ID for projects), updates the value column when matched, and inserts otherwise. The settings save now uses a single anonymous block that runs an UPDATE and then an INSERT … SELECT … FROM DUAL WHERE NOT EXISTS. The schema script seeds UX_SD_Projects with the same NOT EXISTS insert. These two MERGE statements are the only upserts left in another shape. RegValue is a CLOB, and I would rather not pass a CLOB bind through a derived column in a MERGE source. That is probably also part of why settings moved to the block form.

I am rewriting both statements as BEGIN … END blocks: first an UPDATE keyed on the same columns, then the guarded INSERT. Each parameter name now appears at least twice. That works only if the command binds by name, and I still need to check this for whatever executes these strings. An anonymous block also may not report an affected-row count the way the MERGE did, so any caller that checks that count also needs a look. Table and column names stay the same, and they match the ones in the schema script.

For edge cases, a first save has to insert. A second save with a new value has to overwrite it and leave exactly one row. Two sessions racing on a missing key can still hit the primary key on either table, as they could with MERGE. A test should save a registry value twice and register a project twice, then assert there is one row holding the latest value each time.